Two kinds of document lose what the user types. Document 017 shows the case's 主要违法事实 in an editable box, but an edited value does not come back when the document is reopened. The stand-alone documents created from the main window let the user type a 文号, but the program's own number takes its place. Whatever a user enters in an editable box should be saved and shown again on reopening, with no box left out. Relatedly, editing a case must not wipe the hearing host or the reduction amount that later documents have set on it.

The round-trip tests do not check everything yet. EachDocumentIsFilledSavedAndReopenedWithItsValues fills every enabled, non-read-only box with "测" plus the box name, saves, reopens and collects any box whose text differs. It skips rtb主要违法事实 by name, and its summary explains why: 017 shows the case's 违法事实 but does not store it. StandAloneDocumentsAreCreatedAndReopenedFromTheMainWindow skips tbx文号 twice, once when filling and once when comparing, because "the 文号 is the program's". These exceptions hide the very fault users hit, where an editable box silently drops what they entered.

The fix itself belongs in how 017 saves its facts and how a new stand-alone document assigns its 文号. I still need to look at both. The 017 document probably has to keep its own copy of the facts rather than only reading the case's. The 文号 probably should stay at what the user typed rather than be replaced by a generated one. The tests should stop making exceptions. I could instead add per-box special rules for the expected values, but that would keep encoding the old behaviour. Dropping the name filters means both boxes are held to the same rule as every other editable box. I will also trim the summary comments so they no longer describe the exceptions.

One edge case is the filter on Enabled and !ReadOnly. If the production fix made tbx文号 read-only instead of storing user input, the test would skip it quietly. The fix has to keep the box editable and persist it. For the stand-alone documents, an amount box is filled with "200" rather than text, and the comparison has to keep applying that same rule to the 文号.

Storing these values on documents goes with not losing document-set values on the case. The case-edit test, EditedAddressIsStoredAndLogged, now sets 听证主持人姓名 and 减免金额 on the stored case before editing. It asserts both survive alongside the new address and the single 案件信息编辑 log entry. Together the tests pin down that user-entered and document-set values persist through save, reopen and case edits.